When fetching medium category or medium lists fails with an exception, the reply framing comes out wrong: an extra frame is opened inside the still-open list frame instead of that list frame being closed with an error. Clients then mis-parse the response. Also, saving a downloaded profile can leave the file handle open if the write fails. Both failure paths should leave a clean stream and file state.

In the getMediumCategoryList and getMediumList handlers, the catch blocks call writests('a') before writeens(r_er). The existing comment says this opens a second frame tagged 'a' inside the open 'l' frame, while Outcome failures close the 'l' frame directly. So the two error paths produce different framing, and a client expecting the 'l' frame to end with an error status gets a nested frame it doesn't expect. The fix is to drop the writests('a') call in both catch blocks, so writeens(r_er) closes the 'l' frame exactly as the Outcome failure path does. I'd probably need to check the client decoder once to confirm it never relied on the 'a' frame.

Separately, the profile save path opens a FileStream with FileMode.Create and calls Close only after Write, so an exception in Write leaks the handle. Wrapping the stream in a using block closes it on every path, and the outer catch still reports the error. Tests should force an exception in each list handler and assert that exactly one frame closes with r_er. They should also assert that a failing profile write leaves no handle open on the file.